The main form finds its SQLite database by appending a hard-coded backslash to the executable's directory. On platforms where the path separator is not a backslash, such as Mono on Linux or macOS, the path is wrong and the database cannot be found. The lookup should work on any platform.

In the frmMainForm constructor, msAppDir is built from Path.GetDirectoryName of the executing assembly's first module's FullyQualifiedName, and a literal "\" is concatenated onto it. msTagAllDataSqliteFileName is then msAppDir plus TAG_ALL_DATA_SQLITE_FILE. On Windows this gives a valid path. Under Mono on Unix the directory ends up joined to the file name by a backslash, which Unix treats as an ordinary character, so the file is not found. The simplest fix is to append Path.DirectorySeparatorChar instead. That keeps msAppDir ending in a separator, so any other code that concatenates onto it probably still works. Path.Combine would be cleaner, but it would drop the trailing separator that the rest of the code seems to rely on, so I am keeping the concatenation style. I will also update the comment so it no longer says "backslash".

Other places in the project may also hard-code backslashes when they build paths from msAppDir or elsewhere. Those still need a look. A test should check that msAppDir ends with the platform's separator and that msTagAllDataSqliteFileName points to the expected file under the executable's directory.